In ViewStart, the map and shop navigation handlers each declare a one-use local constant holding the destination name before passing it to the Msg_GoTo message. This adds clutter without clarity. The handlers should read more directly and behave exactly as before.

Two click handlers in ViewStart each declare a local const string: mapName set to "map" and shopName set to "shop". Each constant is used exactly once, as the argument to RunListener with Msg.Msg_GoTo on the MSGCenter singleton. The names only repeat the literal values and tell the reader nothing new. This is part of a wider cleanup of single-use locals and dead variables across several scripts. I will pass the literals "map" and "shop" straight to RunListener.

A shared constant set of view names could be an alternative, but whatever listens for Msg_GoTo probably compares against these exact strings, and I don't want to take on that wider refactor now. Because the string values stay the same, the message argument is unchanged. The surrounding code, including setting daily.interactable to false, stays as it is. No test should change. A quick manual check that both buttons still open the map and the shop is enough.